Goalkeeper detection in the attribute code breaks when a player's `pos` value carries more than one position. The code checks `pos == 1`, so a keeper who also has another position set is treated as an outfield player. That person loses the keeper attribute set, fog-of-war handling and vote structure. Any player whose position value includes the keeper position should count as a keeper.

Four places in `Attributes` decide keeper status with `playerdata.pos == 1`. They are the fog-of-war call to `FogOfWarifyAttributes`, the `att.isKeeper` assignment, `ISKEEPER` in the vote-struct builder, and the local `isKeeper` later on. Equality only holds when the keeper position is the sole value. Judging by this bug, `pos` is probably a bit mask, with bit 1 as the keeper and other bits for other roles. I should confirm that wherever positions are written before relying on it. If so, a keeper listed under more positions has other bits set, and equality fails.

The fix is to test the bit with `(pos & 1) != 0` at all four sites, so they keep agreeing with each other. A shared helper would be cleaner, but a same-shaped inline check changes the least. A pure keeper (pos 1) gives the same result as before. A value such as 3 now counts as a keeper. Outfield-only values with bit 1 clear stay non-keepers. A value of 0 stays a non-keeper. Tests should cover pos 1, a combined value with bit 1 set, and an even value, checking `isKeeper` and the keeper path through fog of war.